AlarmSettings reaches its configuration storage through a helper with an unclear, unreadable name, in its setters and in LoadSettings/SaveSettings. The subclasses now go through GetStorage(), and MonitorSettingsTemplate overrides it. Host, repeat count and enabled flag should be read and written through that same storage, including any storage a subclass returns from its override. The base and derived settings should not drift onto different storage paths, and the base class should be readable for whoever maintains it next.

Today every setter in AlarmSettings (the repeat count, SetHost, SetEnabled) writes its value through BosMonConfigurationTools.WriteIfNotNull. LoadSettings and SaveSettings fetch an IBosMonConfigurationStorage and skip their work when it is null. All of these get the storage by calling __n6f5ee9d9949bc1828461591b(), a name that says nothing about what it returns. Meanwhile RangeAlarmPrefs is moving from GetConfigurationStorage() to GetStorage(), the new SettingsData calls GetStorage(), and MonitorSettingsTemplate overrides GetStorage(). If the base class keeps calling a separately named accessor, that override is probably bypassed for the inherited keys. The subclass would then persist its own keys to one storage and host, port and enabled to another.

I route all five call sites through GetStorage(). I don't keep the odd helper and have GetStorage forward to it, because that leaves two entry points and still hides which one subclasses should override. Everything else stays as it is: the null checks in LoadSettings and SaveSettings, the WriteIfNotNull calls that tolerate a missing storage, the rejection of values <= 0 for the repeat count, and the resource keys used. The classes built without storage must keep working without throwing.

I still need to search the project for remaining callers of the old helper and of GetConfigurationStorage(). I also need to confirm where GetStorage() is declared as overridable. A test should pin down four things. SetHost, SetEnabled and the repeat-count setter write under their resource keys into the storage returned by a subclass's GetStorage override. LoadSettings reads back from that same storage. A settings object without storage accepts the setters silently. A non-positive repeat count still throws BosMonArgumentException.